The webclient no longer builds against the updated tenant-configuration library: `TC.Root` is now a type rather than a namespace, and several enum members it exposes were renamed. The config helpers and callers need to compile again, and uploaded configuration must still decode and parse exactly as before.

This helper decodes `req.Data` as UTF-8 and parses that text with `filecontent.GetConfigContext(type)`. It returns the parsed context together with the same text, so the caller gets exactly what was parsed. It imports `TC.Root` as a namespace, which no longer compiles once `Root` is a type. The fix is `using static TC.Root`, which brings nested members such as `ConfigType` into scope. The same import fix applies across the processing, quarantine and notification-template files. The support collector's alias for `TC` to the V2023 `Root` goes away, probably because it would now clash.

After the static import, I am unsure the extension call on the string still binds to the overload I mean. Other `GetConfigContext` candidates may come into scope. So I call it as an ordinary static method, `RequestWithByteArrayExtensions.GetConfigContext(filecontent, type)`, which pins the overload whatever is imported. Callers also need the renamed members: `ChangeType.Lock`, `Unlock`, `Download` and `Upload`, `ConfigType.Server`, and `Compare.EQ`. A test should check that the returned text matches the decoded bytes and that the context is parsed for the given config type.